The debug pause panel and the main menu each have their own private copy of the same selection-wrapping routine. Moving past either end of a page's items jumps to the other end: 0 goes to the last item and one past the last goes to the first. Having two identical copies means a fix or tweak to one can silently skip the other, and the two menus could drift apart. There should be one wrapping routine that both the debug pause panel and the main menu use, with the wrapping behaviour on every page left exactly as it is now.

At the start of its update, debugPauseMenu keeps eight page selections in range: main, background pages one and two, player pages one and two, and spawn pages one through three. It passes each one through its own private WrapSelect with that page's item count (4, 5, 5, 6, 4, 5, 5, 6). WrapSelect maps 0 to items and items + 1 to 1, and passes every other value through unchanged. mainMenuScript has a private method with the same name, body and comment. The problem is only duplication, so nothing is wrong at runtime today.

I will keep the copy in mainMenuScript, make it public static, and delete the one in debugPauseMenu. The debug panel will then call mainMenuScript.WrapSelect. The routine reads no instance state, so static costs nothing, and the debug panel never needs a reference to a mainMenuScript object. Moving it into a new shared helper class would also work. But the main menu already owns the routine, both are partial MonoBehaviours, and keeping it there means one edit and no new file. I'll add a note to its comment saying the debug pause panel uses it too, so nobody makes it private again.

The behaviour has to stay exactly the same. Only the exact values 0 and items + 1 wrap; anything further out of range, such as a negative number or items + 2, passes through untouched, just as before. The item counts at each call stay as they are. Since mainMenuScript is partial, I need to check that no other part of it declares a WrapSelect that would now clash. Any existing call inside mainMenuScript keeps compiling, because a static method can be called without qualification from an instance method.

The tests should pin down that mainMenuScript.WrapSelect returns items for 0 and 1 for items + 1, and returns any in-between value unchanged. A debug panel test should check that pressing up from the first item of a page lands on its last item, and pressing down from the last lands on the first, on pages of different sizes, for example the main page with 4 items and player page one with 6. I'll leave the test fixtures' reset of static state to GameTest rather than to per-class constructors.